The on-screen log shows a warning's or error's red stack trace at the very end of the accumulated text, not next to the message it belongs to. It also stays hooked to Unity's log after the component is destroyed. Each trace should sit directly under its own message, and a destroyed log view should stop receiving logs.

HandleLog builds `output`, and in one branch just sets it to `logString`. For any type other than `LogType.Log` it then appends the stack trace, wrapped in NGUI `[FF0000]…[-]` markup, to the end of `output`. The other branch is not a plain assignment, so it probably combines the new message with earlier text. In that case the end of `output` is not the end of the new message, and the trace lands far from the line that caused it. If `output` always starts with `logString`, inserting the trace at index `logString.Length` puts it right under the message in both branches, with no need to rebuild the string. I still need to check that the other branch really puts `logString` first. If it does not, the insert index is wrong and can throw.

Awake registers the callback through `Application.RegisterLogCallback`, but nothing clears it. After a scene unload, Unity would keep calling into a destroyed component. Clearing it with `null` in OnDestroy fixes that. It assumes no other script registered its own callback in the meantime, which needs a look. A test should log a warning after earlier messages and check that the red trace comes straight after the warning text. It should also check that logging after the component is destroyed causes no errors.